Deleting a client or project through the import XML does not respect the rule that anything with timesheet records must be kept. The generated SQL checks for existing timesheet records, but the client or project and its legal entities get deleted anyway, so data that timesheets still depend on is lost or the delete fails partway. Deletes should only happen when no timesheet records reference the client or project. Also, when the XML file cannot be read, the error is only logged and processing carries on. The failure should reach the caller so a bad file stops the run.

For action "D" on clients and projects, the query is built as a select joining tbl_ts_timesheetrecord to the client or project, then "if @@rowcount <=0", then several delete statements joined together. In T-SQL an IF without BEGIN/END governs only the next single statement. So only the first delete of tbl_ts_legalentities is guarded. The delete from tbl_ts_client or tbl_ts_project, and in the client branch the trailing legal-entities delete, run no matter what the select found. That is the bug: a client or project with timesheet records is still removed, or the delete errors partway if a constraint is in the way.

The smallest correct fix is to put "begin" right after the IF line and close the block with "end" after the last delete, in both branches. All the deletes then sit under the row-count guard. I could split the check into a separate round trip from C#, but the string is built and run as one batch, and wrapping it keeps that shape. The client branch's last delete already starts right after a closing quote, so it parses without a leading space. I put " end " after its closing parenthesis, and in the project branch after the quoted projectcode. @@rowcount is read straight after the select, so nothing in between resets it.

Separately, the catch around reading the XML file logs through operation.TestWorking and then swallows the exception. Callers then go on as if the file had loaded. I'll keep the log message and rethrow with a bare throw, so the stack trace is kept. The callers still need a look to check that they handle or report the exception.

Tests should cover both sides for each branch. Deleting a client or project that has timesheet records should leave every row in place. Deleting one with no timesheet records should remove its legal entities and the record itself. An XML file that can't be parsed should now throw to the caller.